A screen or notification box queued for the next frame from another thread can be lost. This happens when it is stored while Update is taking the previous one, because Update then clears the field and discards it. Whatever is queued must show up, at the latest on the following Update.

Right now Update checks pendingNotificationBoxScreenText and pendingScreen. If either is set, it passes the field to AddNotificationBox or AddScreen and then sets it to null. The read and the clear are two separate steps, with the add running in between. If another thread stores a new value in that window, the null assignment wipes it, and the screen never appears. Only one value of each kind can be pending, and a later call is meant to replace an earlier one. That replacement should only hit a value Update has not taken yet, never one stored after the take.

I'll use Interlocked.Exchange to swap each field with null in one step, copy the result into a local, and add it if it is non-null. A value stored after the swap stays in the field and is handled on the next Update. I'm not adding a lock, because the exchange covers the take. The writers may still need a look to check they publish with a plain or volatile store. A test should queue a screen from a background thread while frames run and confirm that it becomes the top screen.